Processor results report failure under many overlapping names: UnhandledError, Error, InternalError, BackendError, Failed and Task_Failed. Success is likewise split across Ok, Success and Task_Done. Callers cannot tell which failure value a given method uses, so they compare against the wrong one or have to check several. The client router methods that catch exceptions should report failure with the same single failure value used everywhere else, and their documentation should name it. This gives callers one consistent check. The existing behaviour of returning null versus a non-null result must not change.

In the client router, UpdateVoteMaster, SaveMeeting and AllocateMeetingUserToSeat catch any exception and return a ProcessorResult built with ProcessorState.UnhandledError. The first two log the exception first. AllocateMeetingUserToSeat throws it away without logging. SetMeetingState is different: its summary says it returns null on failure, and it contrasts this with the UnhandledError result from the other two. The cause of the problem is that every area of the code picked its own failure name. The processors use Error, Failed, BackendError and Task_Failed, and the test fakes use InternalError. As a result, no caller can rely on a single value.

The project is settling on ExecutionError for every failure and Ok for every success, so in this file I swap UnhandledError for ExecutionError in the three catch blocks. I also update the four doc comments that name it, including the one on SetMeetingState, so the comparison stays accurate. I leave the control flow alone. SetMeetingState still returns null. AllocateMeetingUserToSeat still does not log, because changing the logging is a separate question and would blur this rename. I do not add a second new enum value to keep the router's "unhandled" flavour, because that would recreate the split this change is meant to remove.

Other places still need a look. Any caller that compares results against UnhandledError, probably on the client side, has to move to the new value. The enum definition itself probably loses the old names. If ProcessorState goes over the wire as a number, the numeric values need checking so that older clients do not misread results. Tests should force an exception in each of the three methods and assert that the result state is ExecutionError. A test should also confirm that SetMeetingState still yields null on failure.